The image filter corrector plugin no longer builds against the shared data-processing base types. It refers to result and operation values by names the shared enums do not define (for example `Process`, `Skip`, `Rotate90`, `ExtractSubImage`, `SaltAndPepper`), so the whole plugin set fails to compile. Other plugins have the same problem.

The plugin should use the names the shared `FilterDataObjectResultType` and `FilterOperation` enums actually define. Every operation must keep doing exactly what it does today: which objects are accepted, and which are processed in place versus with a new output. That lets the processing pipeline build and ship again.

Right now the corrector decides in `FilterDataObject` whether an object is a ushort or float image (or a stack whose first slice is one). It returns `Process` if so and `Skip` otherwise. It then walks the configured operations through several switches on `op.Operation`. One switch routes size-changing operations (rotate 90, transpose, cut, extract-sub-image) to `ProcessStackWithOutput` and everything else to `ProcessStackInplace`. The in-place path warns on size-changing operations and calls the `_imcWrapper` for rotate and flip. `ProcessImage` does the per-image work, and `DoMedianFilter1D` picks horizontal versus vertical. All of these refer to enum members by names the shared enums do not define.

The cause is a naming mismatch, not a logic bug. The shared enums use upper-case identifiers such as `PROCESSOBJECT`, `OMIT_OBJECT`, `ROTATE90`, `FLIPLEFTRIGHT`, `MEDIANFILTER_1D_HORIZONTAL` and `EXTERNAL`. The other plugins being fixed alongside this one are switched to return `PROCESSOBJECT`, `OMIT_OBJECT` and `FORWARD`, and to log with `LogLevel.FATAL` and `LogLevel.ERROR`, so the upper-case names are clearly the definitions to match. I could add friendly aliases to the enums instead. I won't, because duplicate members with the same value blur serialized operation lists and switch statements, and that would spread the inconsistency rather than remove it. I will rename at the call sites.

Most of the mapping is mechanical, but a few names need thought.
- `Unknown` becomes `IDENTITY`. Its case in `ProcessImage` does nothing, which matches an identity operation.
- `ExtractSubImage` becomes `ORIGINALSIZE`. That case restores an image from its stored `OldImageRoi`, or else centre-cuts it back to its original size.
- `MedianFilter2D` becomes `MEDIANFILTER`, `SaltAndPepper` becomes `SALTPEPPER`, and `ApplyExternalFilter` becomes `EXTERNAL`.
- `Skip` becomes `OMIT_OBJECT` rather than `FORWARD`. `OMIT_OBJECT` is what the sibling plugins use for their reject/skip/ignore values, and SPCS uses `FORWARD` where it previously said `Forward`. The intent is probably "don't process", but it is worth confirming that omitting doesn't drop objects the plugin previously passed along.
- `Laplacian`, `SobelHorizontal`, `SobelVertical`, `UnsharpMask`, `AdaptiveUnsharpMask` and `StdDevStatistics` already compile as written, so I leave them alone.

These switches have no default branch, so a wrong mapping would not fail loudly. An operation would just fall through and silently do nothing. I need to keep every operation in the same branch in each switch: the four size-changing ones with `ProcessStackWithOutput` and the warning, rotate 180 and the flips with the wrapper calls, and the median, power, salt-pepper, adaptive unsharp and external group with `IterateSlices`. The `MEDIANFILTER_1D_HORIZONTAL` comparison in `DoMedianFilter1D` must stay on the horizontal side for both float and ushort, or horizontal and vertical would swap. Since the group of cases is also duplicated across the stack and image paths, I'll check each one against its counterpart.

Beyond this file, the other plugins need the same treatment, and some of their fixes are different kinds of change. The SPCS plugin now disposes through `MiscStaticTools.SafeDispose` and builds `ImageSize` from width and height. It also gets metadata keys from `DeviceCalibrationFile`. The blemish extractor calls `this.GetRecordingBeginV2()`, and the filter corrector gains an async init. Any remaining plugins still using the old names probably need a look too.

A test should pin down `FilterDataObject` returning `PROCESSOBJECT` for ushort and float images and stacks, and `OMIT_OBJECT` for other data. It should also cover, for each `FilterOperation` value, the branch taken: size-changing operations produce a new output, in-place ones modify the existing stack, and `IDENTITY` leaves the image untouched. Finally, the horizontal and vertical 1D median filters should be checked as distinct.